The addressables loading coroutine never releases the handle returned when Addressables is initialized. The handle stays held whether initialization succeeds or fails. We want it released once the locator's keys have been read, and on the failure path too, so it does not linger for the life of the app.

Right now LoadAddressablesCoroutine calls Addressables.InitializeAsync() with its default behaviour and waits on the handle. On failure it bails out. On success it walks initHandle.Result.Keys, keeps the string keys in textureKeys, and goes on to load the catalogue TextAsset under paidTrainsKey. Nothing ever releases initHandle. To manage that handle myself, I'll pass false to InitializeAsync so the system does not release it on its own. Then I call Addressables.Release on both exits: right before yield break when Status isn't Succeeded, and right after the key loop.

Releasing after the loop is fine. By then I've copied the keys into textureKeys and never read Result again. Releasing inside the failure branch covers the early return. Other handles in this class, such as catalogueHandle, probably need the same audit, and the other changed files may cover that. A test should check that initialization still fills textureKeys with string keys. It should also check that a failed initialization exits without leaking the handle or throwing.